When a group editor in the website editor tabs is being activated, it should be able to activate its own child editors (as the product group editor does). Today those child activations are silently refused and return the default value. Child editors should activate once each. The group must still refuse to re-activate itself.

NonRecursionInvoke walks the `running` entries for this thread and returns `defaultValue` when an entry's key equals either the target or the caller and the method name matches. The caller check is the cause. A group editor calling "Activate" on a child is itself registered under "Activate", so `entry.Key == caller` matches and the child is never activated. The fix is to match on the target alone. That still blocks a real re-entry, because self-activation passes the editor as target. I will also update the class summary so it says the caller may itself be inside that method.

I would rather keep the guard and narrow the condition than drop the guard or add a flag per call site. Dropping it would allow genuine recursion. Adding flags would spread the rule out. One edge case needs a look: chains where A activates B and B tries to activate A again. A is the target and is still running, so the call is refused. A test should activate a group that has a child, then check that each is activated exactly once, covering both the child's activation and the group's refused self-activation.